The player code in TaskForce2 carries a number of dead locals. Some are declared and never read, such as a level property parser, a gun cast in ShowCrosshair, several `onPC` flags and a display lookup in OnEnterFinishedState. Others are declared early and assigned later, such as the victim and killer in the kill-notification handler. They produce compiler warnings and make the code harder to read. The goal is to remove this clutter, and the matching clutter in related files, without changing any behaviour, so that the build is cleaner and real warnings are easier to see.

In this file several locals are computed and then never used. In the constructor, `levelProperties` is read from `param.CustomLevelProperties` and ignored, while `characterProperties` is still needed. `ShowCrosshair` casts `ActiveWeapon` to `CGun` and does nothing with the result. `onPC` is read from `CPlatform.IsPC` in two places and never consulted. `OnEnterFinishedState` casts `Display` to `CPlayerDisplay` without using it. One property builds a `false` local only to return it. In the kill-message handler, `victim` and `killer` are declared as null and assigned further down.

The plan is to delete the unused reads, return `false` directly, and declare `victim` and `killer` where they are first assigned. Moving `killer` into the bystander branch is fine as long as nothing outside that branch reads it. I still need to confirm that against the full handler before narrowing its scope.

I would rather delete the unused values than suppress the warnings. The casts and platform checks look cheap, but I should still check that the `IsPC`, `Display` and `ActiveWeapon` getters have no side effects. `ShowCrosshair` ends up with an empty body, which I leave as it is rather than delete, because its callers need separate review.

The same cleanup applies elsewhere. A camera change drops an unused `GetFirstPersonShooterCamera` result. Another spot removes a null check on a freshly constructed `CPropertyParser`, which can never be null. The existing comment there says a missing `TeamPlay` flag is taken as false, so I should check that `GetBoolProperty` returns false for an absent key.

No behaviour should change. Existing tests that cover kill notifications with known and unknown victims and killers, and the `TeamPlay` default when the key is missing, should pass unchanged.